The timer handler in this service is named _winTimer_Tick, yet the timer field it serves is _timer. The name is misleading when reading or searching the code. Event handler names in the Service namespace should follow one convention that ties each handler to the source it handles. Behaviour must not change.

The service creates a System.Windows.Forms.Timer in _timer. The interval comes from GetExcelRecordInterval() times 1000. The service subscribes a handler called _winTimer_Tick and unsubscribes it again during teardown, right after _timer.Stop(). The "win" prefix matches no field here, so it probably dates from an older field name and now only confuses. Elsewhere in the namespace, handlers follow the source_Event pattern, for example DeviceUnitService_DeviceAdded, and the packet handler is being renamed to CommunicationService_PacketReceived for the same reason. I'll rename this one _timer_Tick so it names the field it listens to.

The method is private, so the rename stays within this class. Both the subscription and the unsubscription must use the new name. The -= still removes the handler because delegate equality compares target and method, not the delegate instance. The Tick body is left untouched. I'll still search the project for any leftover reference to the old name. Tests only need to confirm it builds and that ticks still fire and stop.